The accounts code is hard to read and maintain. Many queries compare status and frequency columns against bare numbers. There are misspelled names and comments, and some code is needlessly verbose. I want a tidy-up pass across the accounts data layer that keeps behaviour the same while making intent clear. That way future changes to statuses are less error-prone.

In GetInvoicesToSend the code builds the list of invoices whose EmailInvoiceStatusID is NotSent or Error and whose IsPDFGenerated is true. It stores that list in a local invList and then returns it on the next line. The local adds nothing, so I'll return the query result directly. The filter, the ToList materialisation and the data context handling stay exactly as they are. This is purely a readability fix, in line with the wider cleanup.

Across the related files, magic numbers become enum casts, for example PaymentStatus, InvoiceStatus, NotificationStatus.Unsent and BillingFrequency.OnceOnly. Typos like paymentRefernce and stateProvice get fixed. Each enum substitution must map to the same integer the literal held. I still need to check every enum's underlying values, and confirm that NotSent and Unsent are meant to be distinct members of NotificationStatus. A test only needs to confirm that GetInvoicesToSend still returns invoices matching both status values with a generated PDF, and excludes the others.